Each time this panel lays itself out, it loads the worksite.gif bitmap again from disk. After the first load, that bitmap is only read for its size and then left undisposed, so GDI handles and memory pile up across repeated layouts. These extra bitmaps should be released once they have been measured.

Right now the method builds a new Bitmap from the SysApply\Images\Ctrls\worksite.gif path on every call. On the first call, when gc08PB is null, that bitmap is handed to the GC08PB constructor and the picture box takes it over. On later calls the bitmap is only read for bmp.Width and bmp.Height to work out the integer aspect ratio, and then it is abandoned without being disposed. Every layout after the first therefore leaks one GDI image until the finalizer gets to it.

I will record whether this call's bitmap went to the picture box, checking gc08PB == null before creating it. If it did not, I dispose it right after the width calculation, since that is its last use. The bitmap handed to GC08PB must not be disposed here, because the animation still draws from it. A using block does not fit, because ownership depends on the branch. Loading the image once and caching its dimensions would avoid the repeated disk reads, but it is a bigger change than needed. Division by a zero ratio still throws before the disposal runs, so that path would still leak. A test should call the layout several times and check that the picture box keeps animating.